The summoner-skill casting script no longer compiles. Its talent lookups for the player and the PvP opponent use a type name that does not match what `UserMgr.GetTalentState` returns. The skill-type enum declared in this file probably clashes with another declaration. Until both are fixed, team summoner skills and the talent bonuses they read cannot build or run.

In `ReleaseSummonSkill`, the talent section stores `UserMgr.GetTalentState(false, string.Empty)` in a `TalentStatus` local. For PvP, when `GameControl.pvpUserId` is not empty, it stores the opponent's state in another `TalentStatus`. `GetTalentState` is declared to return `TalentState`, so those assignments are the mismatch. I will retype both locals as `TalentState` and leave the calls as they are. The empty-`Pvpid` path stays unchanged: `ttsEnemy` remains null. `UserMgr` is also gaining a default for `isPvp`, so the explicit `false` still works.

The top of this file also declares `SummonerSkillType` (treatment, duwu, inspire, guard, lightning, frozen). I am dropping it here on the assumption that the enum now lives in its own place. I still need to check that exactly one declaration remains with the same members and order, because Ready lists and any stored or compared values may depend on them. The check afterwards is that the project builds, and that in PvP both sides' talent effects still apply to summoner skills.